The list form base class has been moving to one English naming scheme for its lifecycle hooks and helpers. The payment process list controller still overrides and calls the older Spanish names for configuring, command handling, deleting, filling the list, opening an item and reporting its caption. It no longer lines up with the shared base and will not build. This controller should follow the same names as the report, planning and item list forms. Its behaviour must not change: when the list and language combo load, how deletes and edits are handled, and the caption it shows.

Right now `Configure` in this controller calls the base first. Then, on a new element or a first pass, it clears the controls with `LimpiarControles`, builds the list in `PrepararInterfaz`, loads the language combo with `CargarIdiomaComboBox` and sets `Inicializado`. Commands come in through an `OnCommand` override. Delete calls `EliminarListaActual(False, False)` and runs the `dlookup` only when the result is above zero. `PrepararInterfaz` starts with `MostrarBarraProgreso(True)` and adds each row through `AgregarItemElemento`. `AbrirElemento` forwards to `GuardarReporte`, which reads the id from `Obtenerformeditando()`. The caption comes from a `GetCaption()` function.

Those are the base class's old names, and the base now exposes `IsLoaded`, `InitializeList`, `ExecuteCommand`, `GetSelectedItemId`, `BeginListUpdate`, `AddListItem`, `EditSelectedItem`, `ItemListView` and a read-only `ScreenName` property. The report and planning controllers are being moved to the same set. So is `ItemListForm`, which had its own variants (`InitializeData`, `baCargado`, `MostrarControles`, `HandleCommand`, `EliminarObjeto`). Until this controller follows, its `Overrides` point at members that no longer exist. Its calls to the old helpers break too.

I'm doing a straight one-to-one rename and not keeping the old names as shims in the base. Shims would leave two vocabularies alive, and the sibling controllers are already going fully to the new names. The planning controller already calls `ScreenName()` when it builds its message, so `GetCaption` has to become that property here as well. Its body keeps returning the same `StringResolver.Decode` value.

This controller is the only one that also loads a language combo. The comment says that happens after the list, only on the same first or new-element pass. I'm mapping `CargarIdiomaComboBox` to `UpdateControls` and keeping its place after `PrepararInterfaz` and before `IsLoaded` is set. I still need to confirm that `UpdateControls` in the base really fills that combo, because a silent loss there wouldn't show up as a build error. The delete call keeps its `(False, False)` arguments and the `> 0` guard. The refresh delegate passed to `OpenOrFocusForm` has to point at `AddListItem` so the opened editor can still push rows back into the list. The form title string and the 0 object type in that call stay as they are. Any other project code that calls these members by their old names still needs a look.

A test should pin down five things. The first `Configure` call loads the list and the combo. A second call with `NuevoElemento` False after `IsLoaded` is set loads nothing, and a call with it True reloads. The delete command runs the lookup only for a result above zero. Editing with `ItemID` returning 0 opens no form. `ScreenName` returns the same caption `GetCaption` used to return. Beyond that, a clean build of all the controllers is the main check that every override now matches.